Property setters on the storage-backed domain objects call SetValue inconsistently. Some pass the key first and some pass the selector first, and all rely on the owning type being inferred. I want every setter to use one explicit form with the key first, so they keep compiling and notifying correctly as the base helper is tightened.

Each setter, such as Quotation.Info and Quotation.Items, calls SetValue with a storage key, the value and a lambda like o => o.Info. The owning type is left for the compiler to work out, presumably from the receiver. Elsewhere, UnitDiscountRate and MonthUnitPrice use the reverse order (selector, value, key), so two overload shapes exist. I am reducing SetValue to the key-first shape. In that form the lambda's parameter type probably can no longer be inferred, so each call has to name its declaring type: Quotation here, and Order, OrderInfo, CustDiscountRate, DataRequest and MailTemplateText elsewhere. I am passing the type argument explicitly rather than keeping both overloads, because one shape is easier to read and to search for.

The getters stay as they are, including the SetWhenNull defaults and the shared list returned for Items. The type argument must match the class that declares each property, because the selector has to resolve against it. Further setters in files I have not reviewed may also need the same update. A test should set Info and Items on a Quotation and check two things: that the stored values read back, and that any change notification names the right property.